The backup wizard still shows its "calculating size" and "no files selected" warnings through the old VALSAFEN-branded message box helper. The rest of the application is being moved to the SOS-branded helpers. This wizard needs to follow so every dialog uses the same branding and behaviour.

In the step-one validation of this backup wizard, two early exits warn the user. One fires while `step1.IsCalculating` is true. The other fires when `step1.ExistSelectedItems()` returns false. Both call `VALSAFENMessageBox.Show(this, text)`. The codebase is renaming the branded UI helpers: the base form becomes `SOSForm`, and the message box becomes `SOSMessageBox` in the NordaRix namespace. That class has a matching two-argument `Show(IWin32Window, string)` overload, which defaults to OK and the Information icon and uses `AppSettings.ApplicationName` as the caption. It also resolves a non-form control owner to its parent form. So I only swap the class name and keep the resource strings and early returns as they are.

I don't add an alias or shim for the old name. That would leave two spellings around. If the old class goes away, any caller I miss will fail to compile, which catches it. I still need to check that this file's `using` directives bring NordaRix into scope. I also need to grep the remaining files for leftover VALSAFEN references. A manual check should confirm both warnings still appear with the application name as caption and block moving past the first step.